The scenery tests cover how backgrounds slide and get discarded, and little else. Nothing checks that the chosen galaxy names the round in the intro popup, that its backdrop switches to the craved food and back again, that a restart plays the transition chime and raises the transition screen over the scene, or that the Viking picks a new move as each clip ends. These are visible parts of the game. They should be covered so that a break in the scene setup shows up as a failing test.

Today the scenery tests stop at the background slider: the first slot ends up discarded and unparented, and the next slot turns active. The environment used to hold a single galaxy with a fixed food range and name index. A name-and-backdrop test would prove almost nothing against that, so it only makes sense now that the scene builder makes one galaxy per name from "Lunch Time!" (key 11) onward. I will add three facts to this class, plus a System.Linq import for Skip and Take.

The galaxy test starts a round and finds the GalaxyChooser. It asserts that the Popup0 text equals the chooser's introName, and that the name is one of the localization keys after skipping the first ten, taking as many as there are galaxies. That matches "from key 11 on". I check membership rather than a specific name because the pick is presumably random.

For the backdrop, I call Swap(3), run the loop for a second, and expect the SceneryCraving main sprite to be the same object as foods[3]. After SwapBack and another second, the sprite should be one of the planets. Reference equality is stricter than comparing names.

The restart test starts the game and expects the TranstitionReset canvas at sorting order 5. I keep the existing spelling of TranstitionReset because that is the type's name. After Core.Instance.Restart and a tenth of a second, the canvas should be at order 15, and the AudioManager's one-shots should include a clip named "Transition".

The Viking test runs five seconds and expects the Viking's Animator to have played some "trigger:" entry. I match on the prefix rather than a specific move name, because the move is chosen at random.